The DPI scale factor in the main window and in the search box is stored in a field called `_s`. That name says nothing about what it holds. Anyone reading the card painting or the search box layout has to trace back to the constructor to learn it is the screen DPI divided by 96. The field should carry a name that says it is the scale factor, and it should read the same way in both classes. The goal is readability only: layout, sizes and painting must not change at all.

Today `MainForm` computes `g.DpiX / 96f` once in its constructor and keeps it in a readonly float named `_s`. It uses that value in three places: the `S(int)` helper, which multiplies and truncates; the rounded-corner radii for the card background and progress bar (10 and 3 times the factor); and the constructor argument to `SearchBox`. `SearchBox` copies its constructor parameter, already called `scale`, into its own `_s`. It then uses that field for the text box left offset and right margin in `OnLayout`, the corner radius in `OnPaint`, and the magnifier's centre and radius. The one-letter name is the only problem, and it matters more here because the class also has a method `S`. `_s` and `S(...)` sit side by side in the same expressions and are easy to mix up.

I'm renaming the field to `_scale` in both classes. That matches the parameter name `SearchBox` already uses, so the two files share one vocabulary. I considered a few alternatives. Dropping the field and calling `S` everywhere doesn't work, because the radii are floats passed to `Draw.FillRound` and `StrokeRound`, and routing them through `S` would truncate them to int. That changes rendering at fractional scales such as 1.25. Reading `DeviceDpi` at each use could also return a different value from the one captured at construction. A shared static holder would change ownership and would be more than a rename. So this is a pure rename, and every expression keeps its exact arithmetic and casts.

Both fields are private, so nothing outside these classes can reference them. I still need to check the rest of each file for remaining `_s` uses, since only part of each file is in front of me. A leftover would fail to compile, so nothing can be missed silently. The magnifier code in `SearchBox` continues past the handle comment and probably uses the factor again, so it needs the same treatment. The `S` helper keeps its name; it is a method, and renaming it would touch far more lines.

No behaviour changes, so there is no new logic to test. What should be checked is that the build succeeds and that the window renders identically at 100% and at a fractional DPI. Card corners, bar rounding, the search box text offset and the magnifier should all match the current output.